The spawning and positioning code in ObjectsEmitter and its sibling emitter and holder scripts copies a transform coordinate into a throwaway local before writing it back. The result is noisy and hard to read. The spawn behaviour should stay exactly the same, with simpler code.

In ObjectsEmitter, the spawn loop instantiates a random prefab from @object. It then copies the emitter's x onto the clone. First it stores transform.position.x in xPos, then reads clone.transform.position, sets its x and writes it back. It repeats this pattern for z with zPos. The temporaries add nothing, because the emitter's transform cannot change between the read and the assignment within that frame. I'll assign transform.position.x and transform.position.z straight into clonePosition. The values are unchanged.

I'm keeping the read-modify-write through a Vector3 copy, because C# won't let you assign a component of transform.position directly. Collapsing the two blocks into one assignment would be tidier, but that's outside this cleanup. The same pattern appears in Challenger_Emitter, Object_Creator, ObjectsEmitterHolder and Challenger_Detector. I'll clean those up the same way, with += and -= where the code offsets x. A check should confirm that spawned clones still land at the emitter's x and z.